In the new-file dimensions form, changing the width or height unit after values have been filled in (from a preset or from an existing label) converts the numbers from the wrong unit, because the form still remembers the unit chosen before the values were loaded. Unit switches should always convert from the unit currently shown. Also, if filling in the values fails partway, the form should not be left ignoring later user edits.

SetResultValues sets inLoading, writes Width and Height into nbWidth and nbHeight, selects each unit in cbWidthDim and cbHeightDim with Items.IndexOf, then clears inLoading. The label-loading code does the same with label.Unit for both combos. The unit-change handlers, such as cbWidthDim_SelectedValueChanged, probably use OldWidthDim and OldHeightDim as the unit to convert from, and they probably skip their work while inLoading is set. So when the combos change during loading, those stored units are never updated. The next change the user makes converts the loaded number as if it were still in the old unit.

I could let the handlers run during loading. But then they would convert the numbers that were just loaded, which is wrong because those numbers are already in the new unit. The simpler fix is to record the loaded units in OldWidthDim and OldHeightDim wherever the combos are set in code: from aValues.DimWidth and aValues.DimHeight in SetResultValues, and from label.Unit in the label loader. If a unit is not in the list, IndexOf returns -1 and the selection clears, but the stored unit still reflects what was loaded. How the handler copes with an empty selection still needs a look.

Setting a NumericUpDown Value outside its Minimum and Maximum throws. If that happens, inLoading would stay true and every later handler would be silenced. I wrap the body in try/finally so the flag is always cleared.

A test should load values in one unit while a different one was selected, switch to a third unit, and check the number is converted from the loaded unit. It should also feed an out-of-range width and confirm that inLoading is false afterwards.